Expanding a selected line of PDF text into its whole paragraph barely works. Neighbouring lines are picked up only when their left edge, right edge or centre lines up with the seed almost exactly. Ordinary paragraphs with small alignment differences get split. Lines should match when aligned within a reasonable share of the text size.

In ExpandParagraph, the offsets between a candidate's and the seed's left edge, right edge and centre are multiplied by pageHeight. That puts them in points, since the bounds appear to be normalised to the page. Tolerance, however, is computed as seed.Size*0.6/pageHeight, which is a page-unit value. So a points quantity is compared against something already divided by the page height. On a typical page the allowed slack shrinks to a tiny fraction of a point, and only near-perfectly aligned lines survive the filter.

The fix is to drop the division so Tolerance stays at 0.6 of the seed size in points, matching the units of the scaled offsets. I could instead stop multiplying the offsets by pageHeight and keep Tolerance in page units. But that would mean editing three comparisons rather than one value, and the size filter already works in points. The comment also needs rewriting, because it currently claims the mismatch is intended. The height, writing-flow and size filters stay as they are.

A test should take a seed and a candidate line whose left edges differ by a few points, less than 0.6×size. The candidate should be included. A line offset by more than that on all three measures should still be excluded.